The login form in IxvoNo.uGUIForms refers to the user control by the bare name User. That name probably no longer resolves unambiguously, or not to the intended control, after related namespace changes elsewhere, so the form may stop compiling. The form should keep building and still show the same user control.

The form declares a userControl field of type User. In the setup code it calls InstantiateControl<User> under Layout.panel, places it just after the floating logo, and initializes it with lastUser. The bare name User is resolved through the file's using directives and the enclosing IxvoNo.uGUIForms namespace. A related file in another namespace is dropping usings such as IxvoNo.Attributes.Behaviors and the TextControl alias. That suggests usings and control names are being reorganized. With that happening, User probably clashes with another User type, or stops pointing at the control. I still need to check which types named User are in scope here.

My fix is to qualify the reference as Controls.User in both places, the field and the generic argument, so the type is unambiguous. I prefer this to adding a using alias. The qualification sits right where the type is used and does not affect other names in the file. Nothing else in the form's behavior changes: same parent, same sibling index, same Initialize arguments. The check is that the project compiles and the login form still shows the user control directly below the logo.